Under Mono, the folder browse dialog returns an empty path after the user picks a folder and presses OK. Callers reading the chosen folder once the dialog has closed get nothing back. Callers need the folder that was selected at the moment OK was pressed.

Right now `SelectedPath` forwards straight to `folderBrowseCtrl.SelectedPath`, so each read queries the tree control live. On Mono the tree clears its selection when the dialog closes. Callers read the path only after the dialog returns OK, and by then the value has already gone. `buttonOK_Click` does check `SelectedPath` for null or empty before it sets `DialogResult.OK`, so the path is valid at that moment. It just does not survive the close.

My fix is to capture the value instead of re-reading the control. `SelectedPath` becomes an auto-property with a private setter, and `buttonOK_Click` assigns it from the control before the empty check. I prefer that to trying to keep the tree's selection alive across the close, because it stays the same whatever the platform does. One side effect: if the dialog is cancelled, `SelectedPath` is probably null or stale and no longer reflects the tree, so I should look at whether any caller reads it without checking OK. A test should select a node, press OK, close the dialog, and check that `SelectedPath` still returns that node's path.